Two OAuth sign-in tests in the cloud services test suite store the output of a session run in a variable called `server`. That output holds no server. It is the security context type, the app id and the connected user. The same tests also use `_server.Server`, which makes the name confusing, and when an assertion fails it is hard to tell what is being compared. I'd like the local variables to be named for what they actually contain. This should be a readability-only cleanup. Test behaviour and the commands run must not change.

In ServiceAppContext_ConnectsAsTheApp, the session runs New-VcsOAuthSecurityContext and then emits $ctx.Type, $ctx.AppId and the User returned by Connect-Vcs. Each result is mapped to its BaseObject string and assigned to `server`. The assertion expects "Service", the AppId and the AppId again. The web browser test does the same thing with two outputs, the context type and the user, and expects "WebBrowser" and "alice@example.com". In both tests the local `server` sits next to the field `_server`, whose Server property is passed to Connect-Vcs. A reader can easily think the local holds a server name or address, when it really holds the type and identity values.

The fix is to rename each local after its contents: `typeAppAndUser` in the service-app test and `typeAndUser` in the browser test. A generic name such as `output` or `result` would be less misleading than `server`, but it still tells the reader nothing. The browser test also uses `output` further down, for the wrong-secret sign-in, so reusing that name would be confusing. A name that lists the emitted fields mirrors the order in the expected array, so it documents what each position means.

The commands themselves stay exactly as they are, including the string.Format use of signIn with VcsServerStandIn.FreePort() and the trailing Disconnect-Vcs call. Only the continuation lines of the multi-line Run call are re-indented to line up under the longer names. The expected arrays and the assertion order stay the same. Nothing outside these two methods references the locals, so no other code in this file is affected.

The NSX connection test has the same problem: a variable named `count` holds the count, the IsConnected flag and the port. I'm renaming it to `connections` in the same pass so the suites stay consistent. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged because the logic and the compared values are identical.